The private helpers in this view model that set up the foreground and background image/video view models (SetVlcBackgroundImage, SetBackgroundImage, SetVlcBackgroundVideo, SetBackgroundVideo, SetVlcImage, SetImage, SetVlcVideo, SetVideo) each take an ImageSource, but the parameter has an unrelated name in every one: asset, item, param, ident, setup, last. Reading or comparing these near-identical methods is harder than it should be, and the names suggest differences that do not exist. I want the parameter named consistently and meaningfully across all eight helpers, with no change in behaviour.

There are eight small private methods, grouped by background versus foreground and VLC versus non-VLC. The VLC variants dispose the previous view model through DelayDispose, build an ImageVideoViewModel with the single-bool constructor, and call Init with the ImageSource plus either null or this.videoPath. The non-VLC variants construct ImageVideoViewModel directly with the image, a null string or videoPath, and false. Every method receives the same kind of argument, a System.Windows.Media.ImageSource, yet the parameter is called asset, item, param, ident, setup or last depending on the method, and asset appears three times.

None of these names says what the value is, and the variety hints at differences that are not there. When I compare SetVlcImage with SetVlcVideo, for example, the only real difference is null versus this.videoPath in the Init call, but the parameter names ident and last draw the eye to something unrelated. The fix is to rename every one of these parameters to image, which matches the ImageSource type and the "image" wording in the comment above the VLC background path, and to update each use inside the method bodies.

I am keeping the methods separate. Merging them into one parameterised helper would be a behavioural refactor with more risk, and the task is only readability. I am also leaving SetBackground, whose parameter is named i, outside this pass because it is not one of the eight image/video setters. A broader naming cleanup can include it later. The order of the methods stays the same; only names change inside each body. Because SetVlcImage, SetImage, SetVlcVideo and SetVideo sit next to each other with very similar bodies, the rewritten text may line up with its neighbours differently, but each body must keep exactly its current statements: the Init arguments, the constructor arguments and the DelayDispose calls.

Since the methods are private, renaming the parameters can only affect call sites in this class that pass these arguments by name. The one thing that could break is a named-argument call such as asset: within this class, and a quick search for those names followed by a colon will show whether there are any. Nothing outside the class can see these parameters, so the change stays inside one file.

Behaviour should not change at all, so no new test is needed. Any existing tests that switch between background and foreground media with and without VLC should still pass. If I add one, it should pin down that the VLC paths still dispose the previous view model and pass videoPath only for the video variants, while the image variants pass null.